In the message box's teaching-prompt code, the localization lookups for the tutorial hint text wrap their key strings in an extra, pointless pair of parentheses, for example Localization.GetString(("teach_close")). It compiles and works, but it reads like a typo and is inconsistent with how lookups are normally written. I'd like these calls cleaned up so they read plainly, without any change to which text is shown or when.

In UIImageMsgBox, each place that drives the teaching prompt calls teach.setHorizonText with Localization.GetString on a key such as "teach_signin_getsalary", "teach_signin_getwelfare" or "teach_close". Every one of these passes the string literal inside a redundant second set of parentheses. A parenthesized expression evaluates to the same value, so the keys reaching GetString are identical either way. The clutter is purely cosmetic, but it makes a reader pause to wonder whether a tuple or a cast was meant.

I am only dropping the inner parentheses at each of those call sites: the salary prompt on BtnYes, the welfare and close prompts depending on reward.CurrentTimes == max, and the two close prompts on UIClose for the _salary and _welfare prompt types. I'm leaving the keys, the showHorizonPrompt arguments (offsets 150 and 120, showMode._right and _left), and the surrounding conditions alone, and I'm not touching the stray space after setHorizonText( so the change stays minimal. I won't pull the keys out into constants either, since that goes beyond a tidy-up. There is no behavioral edge case here. A test can't tell the before and after apart beyond confirming that the prompts still show the same localized strings. A compile plus a quick look at the tutorial flow is enough.